The integrator agent fails on inputs it should handle. An item with no catalog version crashes on the "Get settings" log line before any work is done. A module result whose Data lacks an IsRecurrent entry throws instead of advancing to the next setting, as a null value does. On replay, stored identifiers containing markup characters such as "<E1> & 2" come back in escaped form. A null IsRecurrent may also not replay cleanly. These items should process normally and finish with the right identifier and setting, and tests should cover each case.

Right now the agent logs its settings lookup using processItem.CatalogVersion.Value. A comment beside that line admits that Value throws InvalidOperationException when there is no catalog version, so an item that names its setting and has no catalog version never gets past logging. In the setting-advance logic, result.Data["IsRecurrent"] is indexed directly. When the module leaves the key out, the indexer throws rather than treating the missing key like null. On replay, each stored child's Key and Value is read through InnerXml. That returns the escaped markup, so "<E1> & 2" comes back with its entities in place and not as the original text.

These are small robustness fixes, and I don't want to restructure anything. The log line can interpolate CatalogVersion directly, which prints empty for null. I'll read IsRecurrent once with GetValueOrDefault on a null-conditional Data, so a missing key and a null value both advance, true advances, and false keeps the current setting. The replay reader should use InnerText, since the values are stored escaped. While I'm here, the callback check can use settings?.CallbackEndpointURL, so a missing settings object finishes the item instead of throwing. I'd rather do that than add explicit guards at every use.

The replay test with a null IsRecurrent needs a careful look at the store side. The code that writes ContextData near the result-storing block probably also needs adjusting so that escaping and null values round-trip. A null written as empty text and then read back could otherwise reach Convert.ToBoolean and fail. I'll check that writer together with this reader.

For tests, the existing re-run test should set item.CatalogVersion to null before persisting, which pins down that the log line tolerates it. The data-driven advance test gains a "no key" case that builds Data without IsRecurrent and expects setting 2. A new replay test makes the module return "<E1> & 2" and a null IsRecurrent. It makes the handler throw on the first run, and on the second run asserts the item is Finished with the exact unescaped identifier and setting 2.